When a charge skill connects with a target, the attacking fighter should turn and move toward the fighter it hit. At present the angle it uses comes out meaningless, because both points belong to the attacker itself. Hits should aim at the actual target.

In the charge setup, edpos is taken from G_Ring.ChrList[_mainID].nowpos2. When G_SklHitID is -1, the angle comes from the aim vector (G_VectED, G_VectST) and is stored as the skill direction. That branch is fine. In the hit branch, though, GetPoint2Ang receives edpos and G_Ring.ChrList[_mainID].nowpos2, so both arguments are the main fighter's current position. The vector between them has zero length, and the resulting angle is whatever GetPoint2Ang returns for identical points. The fix is to use the hit target's position as the second point, G_Ring.ChrList[G_SklHitID].nowpos2. That mirrors the no-hit branch, which also passes two points. I'll update the comment above the branch to describe the new behaviour.

One edge case remains: the target could share the attacker's exact position and still give a degenerate angle, which is probably rare. Indexing ChrList with G_SklHitID assumes the id is valid whenever it is not -1. A test should place the hit target at a known offset and check that tgtAng points from the main fighter toward it.